The grade-share upload screen in Form2 has test coverage only for the basic upload paths. Two behaviours users depend on are not exercised at all. The first: when someone uploads grade data a second time, the earlier upload should be kept on the server as a yearly backup, and restoring that backup to this computer should bring the earlier data back. The second: deleting a shared item should remove the file from the server and update the on-screen status. Without tests, either behaviour could quietly break, and users would lose data or see stale listings.

The existing tests in this class open Form2, drive it by invoking private handlers through reflection, and check the local mdb files through the Sql helper. The last one starts a server with SchoolScheduleTests.Serve and calls s.Stop() directly afterwards. I want two more end-to-end cases against the same test web server. I'll wrap each in try/finally so the server stops even when an assertion fails.

For the backup case, I insert a gsisup row with gsub "국어 1" and upload through button_yu1_Click with checkBox_yc1 ticked. Then I change the value to "국어 2" and upload again. I sleep a second between the uploads because the backup is probably named or ordered by timestamp, and two uploads in the same second could collide. Next I open the second tab of tabControl1, refresh with button1_Click, and expect exactly one entry in listView_y. I select it and run 내컴퓨터로다운받기ToolStripMenuItem_Click. The last message should contain "성공했습니다", and the local gsub should read "국어 1" again. That proves the backup holds the replaced data and not the newer upload.

For deletion, a fresh folder and one upload should produce web/files/서울/한빛/gong/gsisup/smmd3, and I assert that path exists. The delete menu probably acts on whichever label the mouse last hovered, so I raise label_ym1_MouseEnter with that label before calling 삭제하기ToolStripMenuItem_Click. I expect the second message to contain "성공적으로 삭제했습니다", the label text to contain "없음", and the file to be gone from the server folder. The message index and the server path layout are assumptions I still need to check against the handlers. No production code changes are planned here. These tests pin down existing behaviour.